Calling ToString on one of the vSphere model JSON-wrapper objects throws NotSupportedException. That breaks logging, debugger display and string interpolation of these objects. Calling ToString on any wrapper should simply return the JSON string it holds, just as GetJson does.

In this wrapper, Port and Host throw NotSupportedException on both get and set. The class holds only a _jsonString and exposes it through GetJson. The comment on Port says the base Equals, GetHashCode and ToString read these properties, so they cannot be used on a wrapper. That means ToString currently fails whenever anyone logs or formats the object. I could leave ToString to the base class and have Port return something, but that defeats the point of the throwing accessors. Overriding ToString to return _jsonString is the smaller and clearer fix, and it matches GetJson.

The same gap exists in the other wrapper classes. I will add the same override to each one and fix their doc comments so they no longer say ToString throws or is unusable. A test should build a wrapper from a known JSON string, then check that ToString returns exactly that string and does not throw.